The flows that hand work to a TaskAsynchronizer each pick their lock mode differently. Some use a plural queue option, some use modes such as CurrentMethod, LockChangedInput, SerializeMultiThreadedCalls or Queue, and some pass nothing at all. Yet their comments all describe the same intent: run one request at a time and queue the rest. The lock options are being reduced to one single-task queue mode, and every flow should ask for it explicitly. The flow-step update flow also needs to subscribe to the chart step item's double-click through its static event.

This flow builds a TaskAsynchronizer<AppFlowMapItem, AppFlowMapItem> with TaskLockOptions.QueueSingleTasks. Edits from EditFlowMapItemValuesFlowInstance pass through that queue into UpdateFlowStepFlowMapItem, then into the cache, and finally become a trigger. Across the other flows the same "one at a time, queue the rest" intent is spelled with several option names, and some flows rely on the default constructor. The lock options are settling on a single mode, QueueSingleTask. The plural name goes away, so here I swap QueueSingleTasks for QueueSingleTask and fix the comment in BuildFlows that names it. In the flows that use the other modes or the parameterless constructor, I pass QueueSingleTask explicitly so none of them depends on whatever the default happens to be.

The second point is the double-click entry point. BuildFlows subscribes through the instance, _FlowChartStepItem.DoubleClicked. DoubleClicked is a static event on FlowChartStepItem, and C# does not allow a static member to be reached through an instance reference. So I subscribe through the type and reword the BuildInstances comment to say the event is static rather than that it is shared via appBuilder. The field is still assigned from appBuilder.SingleInstances.FlowChartStepItemInstance. Whether anything else in the class still reads it needs a look before I decide to keep it.

One edge case comes with a static event. Each BuildFlows call adds another FilterFlowMapItem.PassIsFlowStepItemThrough handler to FlowChartStepItem.DoubleClicked, as the nearby comment about static events already warns. A test should check three things. A double-click on a flow step item reaches the value editor exactly once per build. Two quick edits reach UpdateFlowStepFlowMapItem one after the other rather than overlapping. And every flow constructs its asynchronizer with the single-task queue option.